In the account-handling code, the variables that hold the token cache's accounts are named as if they were IMAP connections (`imapconnections`, `connection`). This misleads anyone reading the sign-out and token lookup paths. They should be named for what they hold, which is `IAccount` objects from the auth client. Behaviour must not change in any way.

Three methods here call `_app.GetAccountsAsync()` and store the result in `imapconnections`, then loop with `IAccount connection`. One method removes every account whose `Username` is in `users`, returning true even when nothing is removed. The other two pick the first account whose `Username` equals `username` exactly and keep it in `requestedAccount`. The code's own types show these are cached accounts, not mail connections. The names probably came from code that once dealt with IMAP, and now they make the token paths look tied to a mail session. Elsewhere a SNMP OID constant is also being renamed to match what it actually queries, so this belongs with that clean-up. The comments already talk about accounts and usernames.

I'm renaming the locals to `accounts` and `account` and leaving everything else alone. The exact, case-sensitive match, the first-match `break`, the null result when nothing matches, and the removal loop all stay as they are. I thought about folding the lookup loops into a LINQ `FirstOrDefault` or a shared helper. That would change more than the naming, though, so it doesn't belong in this pass. Since these are only local variables, nothing outside the methods should notice. A quick check that the project builds should be enough. Any existing tests for sign-out and token lookup by username should pass without edits.